When the editor saves a level other than the one in LevelEditor.CurrentLevel, the master waypoints go to CurrentLevel instead of the saved level. The saved file then lacks them, and when CurrentLevel is null the save can fail outright. Saving a given level should write that level's own masters. Separately, quitting after leaving the editor should not report the editor session a second time.

Today SaveLevel gathers the waypoints into a list and assigns them to CurrentLevel.Masters. The copy it writes gets Masters only from what its constructor takes from the grid. So a caller that passes a level explicitly, with CurrentLevel cleared, probably gets a null reference, or at best a file without masters. The fix is to assign the masters to the level argument being saved. I don't want to keep writing to CurrentLevel and then copy across, because the argument is what ends up in the file. My test opens a starter with waypoints at (5,5) and (6,5), sets CurrentLevel to null, and calls Editor.SaveLevel(level). It then reads the file back through LevelData.FromJSON and expects Masters to be exactly one point, (5,5), with no errors logged.

In the existing exit-to-Home test, the LEVEL_EDITOR_SESSION_CONCLUDED event has already been logged by that point. I want to pin down that an Application.Quit before Home finishes loading adds no second report, so Assert.Single on that log line goes right after the quit. The quit handler still needs a look to confirm it doesn't report the session again.